Gauge has no way to save what it is showing. Users want to export every metric over the current span to a CSV file, and to see a clear error naming the path when the file cannot be written. Changing the sampling interval in settings should also take effect at once, without a restart. Both behaviours need test coverage.

The engine tests cover starting, ticking, pausing and running commands. They do not cover exporting history or re-applying settings. I am adding an Export method on Engine. It asks the native pm_export for all metric ids from now minus the span's seconds up to now, and returns the row count. I am also adding Apply, which pushes the view options and rebuilds the monitor only when the interval or the history flag differs from the previous values. Rebuilding is needed because the monitor probably fixes its interval when it is made.

The export test ticks twice and then checks four things. The first CSV line must be exactly "time,cpu,memory,disks,network,temperature". There must be at least two rows. The line count must equal rows plus one for the header. Writing to a folder that does not exist must throw an InvalidOperationException whose message contains the native "cannot write" text and the path. That pins Native.Check surfacing the native message, which I still need to confirm. The interval test sets IntervalMs to 300 and calls Apply with 20 and history on, so the monitor is rebuilt. It then times two ticks, expecting at least 550 ms to show the new interval is used, with a generous upper bound of 3000 ms. Stopwatch needs System.Diagnostics.